The in-game pause button compares PanelManager.Instance.type against a nested PanelManager.PanelType.NONE value. The rest of the project is moving to a shared top-level PANEL enum, so that comparison has to follow. The pause button should keep working as before: it pauses the game only while no panel is open, and it should not break when the old nested type goes away.

InGameUI has two pause branches. One runs under PlatformPanelManager and the other under SceneManager. Each checks that the current scene is SCENE.GAME and that PanelManager.Instance.type equals PanelManager.PanelType.NONE, and the platform branch also checks that GameIsAlreadyOver is false. The other code moving with this work already uses a top-level PANEL enum. PlatformPanelManager's focus-loss pause now tests PANEL.NONE, new scenes like DailyScene and IntroScene test PANEL.NONE, and DailyScene opens PANEL.DAILY_BONUS. InGameUI is still tied to the nested type and has to move with them.

I'm swapping the comparison to PANEL.NONE in both branches and leaving the scene and game-over checks exactly as they are. I'm not adding a mapping between the two enums, since that would keep the old type alive. Other references to PanelManager.PanelType probably still exist and need a project-wide search. A test should pin down that pressing pause in SCENE.GAME with no panel open calls Pause(true), and that it does nothing while any panel is open.